In WManualSelectionList, the title and explanation columns are typed as plain text. This stops them from resolving to referenced content the way other reference fields do. These two columns should be reference fields, so the list shows the linked item data and not raw text.

The static constructor of WManualSelectionList builds four synthetic EMSQLElement descriptors. ICON_ELT is an Image, TRI_ELT is a Quantity, and TITLE_ELT and EXPLAIN_ELT are both ElementFieldType.Texte. Because the field type probably decides how each column is rendered, filled and compared, marking title and explain as Texte means they are handled as free text. What the list actually needs is reference behaviour. The narrowest fix is to change those two types to ElementFieldType.Reference and keep their UIDs ({WMSL_TITLE}, {WMSL_EXPLAIN}), so any lookup by UID still works. The icon and sort elements stay as they are.

I still need to check every place that fills or reads these elements. Code that assigns a string value or switches on Texte may need to supply or handle a reference value. Sorting and filtering on these columns should be checked as well. A test should confirm that both elements report the Reference type. It should also confirm that a manual selection list shows the resolved title and explanation for its entries.